The CAN call sites in the MicControl components are hard to read. They wrap the port in an explicit IPort cast before every SendReadCan29Msg call, they box arguments to object and they cast literal zeros to short or byte where the compiler needs none of that. The clutter hides which node, command and payload each call actually sends. I want these calls tidied so they read plainly, with exactly the same messages, payloads, process-ID handling and failure returns as today.

Right now the application-identifier readback goes through ((IPort)((MTBCtrlCanPortDevice)m_Device).CanPort).SendReadCan29Msg and passes its empty string as (object)"". The stop path builds its SendMessage call with (short)0 and a payload of new byte[] { (byte)m_CanID, (byte)0 }. None of those casts change what gets sent. They are just noise around a long argument list. In the same files, sibling code likewise casts ((MTBCtrlBase)this) before StartMonitoring, boxes the position tag explicitly, and calls CanPort.SendMessage through the IPort cast.

For the two spots here I call SendReadCan29Msg on CanPort directly, pass "" and rely on the implicit conversion to object, pass 0 for the short parameter, and write 0 inside the byte array. That last one works because an integer constant in range converts implicitly to byte in an array initializer. I am choosing this over keeping the casts "for explicitness" because the parameter types already pin the conversions, and the other call sites are being made consistent the same way.

The one thing to check is that dropping the IPort cast does not change which method gets bound. If CanPort's declared type has its own SendReadCan29Msg, or an overload that the cast used to bypass, the call could resolve to it. The ((MTBCtrlCanPortDevice)m_Device) casts stay, since m_Device presumably isn't typed that way. Behaviour is otherwise unchanged: a failed readback still returns 0, and a failed stop send still releases the PID and returns false. A test should capture the outgoing frame bytes and check the payload is still the CAN ID followed by a zero byte, and that the readback still addresses Slave29 with cmdApplicationIdentifier.